On the AF scope, some choices in the LEVEL, TIME and ATT popups (LvlTimePopupWindow and AttPopupWindow) do not fit fully inside the popup frame. The buttons are laid out in 60-wide columns, but they are not being given that width, so labels such as "300ms" or "20dB" can end up clipped or partly outside the window and be hard to click. Every LEVEL (RX and TX), TIME and ATT choice should sit inside its popup, the same way the SPAN, SPEED and meter-type popups already do.

Right now cre_Level, cre_Time and cre_Att call MyButtonImages.cre_SelectButtons with only a name, the label array and the shared set. They pass no size, so the buttons come out at whatever the default is. The popups that hold them, LvlTimePopupWindow and AttPopupWindow, lay them out in 60-wide columns. MySelect_Speed_Span_Buttons.SIZE is already the fixed 60x30 that the speed and span popups rely on. My guess is that the default button size differs from the column width, and that is why the AF buttons spill past the parent's client area.

Rather than add another size constant or change the popup layout, I pass the existing SIZE to cre_SelectButtons, the same way the speed and span creators probably do. The AF buttons then share one cell size with the other popups, and the layout math stays unchanged. The false argument goes in the slot that sits in front of the size parameter; I still need to check that this matches what the speed/span calls pass there. I'll also extend the SIZE comment to note that the AF popups use it, so no one shrinks it without checking them. Level_Buttons and txLevel_Buttons both need the size, and so does the six-entry Time_Buttons row. When a shared instance is passed in, the share?. arguments keep the same behavior.

The existing ScopeFormTests check asserts that every button's Bounds lie within its Parent.ClientRectangle. I'll extend it to also go through GetSelect_LvlTimeButtons(0) for the Level, txLevel and Time buttons, and through GetSelect_AttButtons(0).Att_Buttons. The assertion message includes the name, bounds and parent size, so a clipped button will show up clearly.